The test helper makes every test rebuild the path to the written game-data bundles itself. Tests join the temp folder with a backslash-delimited constant and flip the separators, or call a one-off per-file path helper. This repeats the same fragile path logic across test files. Tests should get one place that names the output folder, and read written sheets through the existing row helper.

Today Tool exposes a public GameData constant written with Windows backslashes, plus Path_, which swaps the separators and combines the result with Folder and a file name. The callers each repeat that step. One test builds the output folder by hand to list the written files. Another does the same to compare two seeded runs. Some call RowsOf(tool.Path_(...)) when Rows already does exactly that. The constant only makes sense after the Replace call, so every use carries that step.

I'll replace the constant and Path_ with an Output property that returns Folder joined with a forward-slash path. Path.Combine handles that on any platform, so nothing needs to swap separators. Rows will build its bundle path from Output. The tests that listed files will use tool.Output directly, including for the Substring that turns full paths into relative names. The Brisa check and the Stoned helper will call tool.Rows. I keep RowsOf public because tests still use it on vanilla files. The existing test that asserts the exact list of written bundles already pins the location, so it should keep passing. The determinism test across seeds should keep passing as well.